The E7032 process code stores values in temporary variables that are used once and then returned or passed straight on, which adds noise to a module that is read often. Clean these up so the code reads directly, with no change in behaviour.

In the process class, the step-items collection from E7032StepItemsFactory.Create() goes into a local, otStepItem, that is used once, in PublishStepItems(..., 0). CreateParameters builds an E7032Parameters with an object initializer setting Method, stores it in e7032Parameters and returns it on the next line. Neither local is read again, so both can be folded into the call and the return. Order of evaluation stays the same. Create still runs before PublishStepItems. LoadFromPath and its exception still come before the construction, and the initializer still sets Method before the object leaves the method.

The same pattern appears in the module and in code outside it. IsGCReady returns a local copy of GCController.IsGCReadyB. The valve-position converter switches on a copy of value. The instrument setters keep SetProperty's result only to test it. I will inline each of these too. The setters must still raise their events only when SetProperty reports a change. This is pure refactoring, so the existing tests of process startup and parameter creation should pass unchanged, and no new test is needed.